Raising expressions to a power produces wrong or missing results. A plain superscript such as x^3 raised to 2 should become x^6, but comes out with the old exponent misplaced as a subscript. A sub-and-superscript term like x_i^3 is never combined, because its exponent is never read as a number. A square root raised to the first power should stay as it is, not lose its root. The number reader also reports success without returning a value. Finally, merging tokens does not always trigger another simplification pass. Powers should simplify correctly and consistently.

In the power handling, the msup branch reads the existing exponent into signIn, multiplies it by power, and then calls ML.msubsup(xmlBase, xmlSup, ML.mn(sign)). That puts the old exponent in the subscript slot and the new one in the superscript, which is wrong: x^3 to the 2 should be just msup of the base with 6. The msubsup branch calls Int32.TryParse directly on xmlSup, which is probably MathML markup rather than a bare digit string, so it likely never succeeds and the term is left alone. The better fix is to go through ML.getNumber there. But getNumber itself builds up sb, then returns true without ever filling result. I make it parse sb with double.TryParse under invariant culture, cast the value to int for result, and return whether the parse worked.

The eSqrt case assigns myParent.InnerXml to xml_ret unconditionally and again for power >= 2, so even power 1 strips the root. I want power 1 to return mbVar unchanged and only power 2 to unwrap to the inner XML. Other powers get no result, so the caller keeps its fallback rather than producing a wrong root.

In the token-combining loop, a successful merge sets changesMadeOverall but not somethingDone. The inner loop probably decides whether to run again from somethingDone, so it can stop before more merges are possible. I set it alongside changesMadeOverall. Tests should cover: x^3 to the 2 gives an msup with 6 and no subscript; x_i^3 to the 2 gives x_i^6; sqrt to the 1 returns the same node and sqrt to the 2 returns its contents; getNumber returns the parsed value and fails on text that is not a number; and a chain of merges finishes in one call.